Building a print preview turns the design grid off and never turns it back on, so a user who had the grid showing loses it after every capture. The capture bitmaps are also never released, so repeated previews or sends keep piling up graphics resources. Each capture should leave the grid exactly as the user had it, free everything it allocated, and produce the same preview bytes as today.

The two preview-building methods both set ShowGrid to false and clear ShowBox on every entry in clsGlobalVar.SAObjects before drawing into bm, bm1 and bm2. They scan those bitmaps into Pic_Preview and then copy count bytes into a list. They never give ShowGrid its old value back, so the grid stays hidden afterwards. The earlier method that counts inkDisipation already saves the grid state in Show and restores it. I'll use the same pattern here: save ShowGrid in a local before hiding it and restore it once the scan is done. None of the three methods disposes its bitmaps. Each capture leaks GDI objects, and a Send All loop over many messages makes that worse. The matching fixes elsewhere, such as pic in RetImage and BmpTarget in the display-map builders, follow the same idea.

I'll dispose bm, bm1 and bm2 right after the last pixel read and before the list is built. The list reads only Pic_Preview, so nothing touches the bitmaps after that point. In the inkDisipation method I also dispose bm before RefreshDesigne. Wrapping the bitmaps in using blocks would mean reshaping the methods, and explicit calls keep the change small. Whether the view redraws with the grid right after the flag is restored still needs a look. A test should cover three things: the grid stays on when it was on and off when it was off, the preview bytes and count are unchanged, and the GDI handle count stays flat over many calls.